Loading a localization sheet where a key has an empty value cell breaks getAllString: it throws instead of handing back every key. A key that is empty on the value side should still come back, with a null value, and the rows after it should still load. A repeated key in the sheet should not break loading either.

In setLocalizeID, each row's value goes through obj.JPLoad or obj.MultiLoad and is stored in the msgKey Hashtable with Add. For an empty value cell the result is probably null. The Hashtable accepts a null value, but getAllString then calls entry.Value.ToString(), which throws a NullReferenceException. The caller gets only the entries copied before the null one, not the good keys after it. Add also throws if the same range text turns up twice. I switch to the indexer so a later row overwrites an earlier one rather than aborting the load. Whether throwing was ever intended to flag duplicates still needs a look.

In getAllString I use entry.Value?.ToString(), so a null stays null in msgTable. I do not turn it into an empty string, because null keeps "no value" distinct from an empty translation. The comment about null values needs updating. The test should load a sheet with an empty value cell (key "empty") followed by a full row ("key"/"value"). It should assert that getAllString returns exactly { "empty" → null, "key" → "value" }.